The method in TzNetClient that copies a chart-of-accounts tree, its counters, views, tree-view states and subsidiary account assignments walks each table with a loop variable named like tzRow_Iterator1 through tzRow_Iterator5. Those numbered names say nothing about which table's row is being changed. That makes the ID remapping and COAId reassignment hard to follow and easy to mix up when editing. Each loop variable should be renamed after the kind of row it holds, so the method reads clearly. Behaviour must stay exactly the same.

The method fills several TzDataTables in sequence: the existing tree, the counters, the COA view, the tree-view state and the subsidiary account assignments. After each fill it loops over the rows. For the tree rows it sets TzCOATreeViewFilter.COAId to ID. For counters and assignments it sets the row ID to -1. For view rows it records the old ID against a decreasing temporary ID in dictionary_Temp, then assigns that temporary ID and the new COAId. For tree-state rows it sets ID to -1 and remaps CoaId through dictionary_Temp. All five loops use numbered names, tzRow_Iterator1 to tzRow_Iterator5. The view and state loops are the ones that depend on each other through the dictionary, and there a generic name hides which table is which.

I am naming each variable after its table: treeRow, counterRow, viewRow, stateRow and assignmentRow. This matches the readability pass going on elsewhere, where names like flag and table1 become isVerified and dtVerifyData. I am leaving the other odd names alone, such as b_Unused_OptimizeVisibility and dictionary_Temp, to keep this change small. Extracting the repeated "set ID to -1" loops into a helper would also be possible. I am not doing that here, because it changes structure, and the goal is a pure rename.

Each variable is scoped to its own foreach, so the new names cannot shadow or collide with one another. I still need to check that no local or field in the enclosing method already uses any of these names. The odd expression tempId = tempId - 1 inside the Add call stays as it is. The first temporary ID is therefore -2, and the same value is then assigned to viewRow.ID. I must keep that order exactly.

No tests should need to change. A useful regression check copies a COA and asserts three things: every copied tree and view row carries the new ID, counter and assignment rows come out with ID -1, and each tree-state CoaId points to the matching new negative view ID. The build has to pass with no other edits, which confirms the old names were not referenced anywhere else.